When a dialogue reply slot is nulled, the next reply takes over its index instead of getting its own. Reply numbering, and the "reply"+index object names, then depend on whether an earlier reply was nulled. That makes reply positions hard to reason about and can leave two replies sharing an index. Every reply should get a fresh index in the order it is created, whatever happened to earlier replies.

Right now `newreply` in `statemachinedialogue` advances `ireply` from `ireplycount` only when `ireply` is negative or `oreplies[ireply]` is non-null. If the previous reply was nulled, the new one reuses that index. It then gets the same "reply" + `ireply` name and probably overwrites the nulled entry in `oreplies`. So which index a reply ends up with depends on earlier check outcomes, not on its order in the script. I want to drop the reuse branch and the comment that explains it, so every call sets `ireply = ireplycount` and increments the counter. A nulled reply then simply leaves an unused index behind. Anything that assumes nulled slots get packed away still needs a look, though I expect the rendered list filters out nulls anyway.

For the tests, the knack-check case with a failing `Unique` check plus `bnull`, which expected "F", depended on that slot reuse. I'll remove that case and update the expected string to "A [Law]|B*|C [Fist]|E*|G*". While I'm in the dialogue tests, I'll also pin down a couple of state assumptions. After `Go(npc)`, `talk.ocurrentnpc` should be the npc. In the duke test, intrigue node 3 should be off and the intrigue position not 0 before picking.